The shared lookup tables in LookupTables have names that say nothing about what they hold. Ids is the caption bar's target-name-to-index table. Sizes and Weights are both tables from sidebar menu button names to positions, used for two different purposes in SidebarControl. Anyone reading the sidebar or caption bar code is misled into thinking these hold dimensions or weightings. I want each table's name to say what it maps and who uses it, with no change in behaviour, so that the layout and activation code can be understood and maintained without guessing.

Today SidebarControl fills LookupTables.Sizes the first time it needs it, with seven decoded button names mapped to 0 through 6, and then looks up the current name; if the name is missing, the value falls back to -1. A separate method, when selectedButtonName is non-null, fills LookupTables.Weights with the same seven keys and uses the index to pick which panel to scroll. menuPanel8 is the fallback when there is no selection or no match. CaptionBar does the same thing with LookupTables.Ids, a table of fifteen target names. None of these names fits its contents: there are no sizes, weights or generic ids here, only name-to-index maps.

I am renaming the fields rather than merging the two sidebar tables, even though they hold identical keys and indices. Merging would change when each table gets built. The scroll-panel path only builds its table when selectedButtonName is non-null, and folding the two together deserves a separate decision. So Sizes becomes MenuButtonIndexes, Weights becomes ScrollPanelIndexes, and Ids becomes CaptionTargetIndexes. The class summary and the inline comments that cite the old names get updated too. Every read, null check and assignment has to move together, in SidebarControl, CaptionBar and the LookupTables declaration. Other files probably also touch these fields and still need a search for Sizes, Weights and Ids before I'm done.

Behaviour must stay identical. The same keys and indices are built lazily on first use, the -1 default stays, and the menuPanel8 fallback stays. Compilation catches any missed reference to a public static field. A useful test selects each of the seven sidebar buttons and each caption target name, and checks that the same panel is scrolled or the same screen activated as before. It should also pass an unknown name to confirm the fallback paths still apply.